The kiosk cannot price a ticket today. As soon as it asks the inventory for a ticket's links, prices, validity, customer or product type, or print support, the inventory layer throws "not implemented". The catalogue import now fills the machine database, so these answers should come from that data. A ski ticket sold in a price group should get its price on the chosen date, plus its caution and mandatory linked tickets. An optional link with no price should be dropped. Without this, no sale can be priced or printed on the machine.

Right now every inventory lookup the automat needs throws NotImplementedException. On GTicket that covers the stop-validity calculation, the link-ticket walks (all, first/next) and the more-info walks, and ValidateSale. It also covers GPriceGroup.FindPriceWithDate, GPrintSupport.FindValidPrintSupport, and the GDataProxy getters for customer type, product type and validity. Pricing a ticket with its links runs straight into these, so nothing past choosing a ticket works.

The catalogue import now copies CustomerType, ProductType, Validity, Support, Ticket, PriceGroup, Price, LinkTicket and TaxRate rows into GData, keyed by company. So the read side only has to query those tables through GDGlobal's Database.Read. A ticket and a price group each need to be loadable by company and code. I'll add a shared lookup that returns Nothing when the row is missing, and a private loader that fills the string fields, flags, unit bounds, sort order and the two enums. The inventory has no separate company column for a referenced product type, customer type, unit, support or tax, so I set those company codes to the ticket's own company. Before loading I clear the string fields. That way a reused GTicket probably does not keep stale values from an earlier row if SQLToVB leaves a value unchanged on an empty field.

The first/next link protocol needs a cursor. I could keep a recordset open between calls, but FindNextLinkTicketInPG has to issue another read for each linked ticket. So I snapshot the link rows, ordered by SortOrder, into a list of dictionaries and keep an index into it. FindFirstLinkTicketInPG builds the list and hands off to Next. Next loads the linked ticket into the caller's object and fills the type, printed-on-main, free, use-usage, quantity, more-info and caution outputs. A link whose ticket row is missing is skipped, not treated as a failure. FindAllLinkTicketsInPG reuses the same row reader.

For FindPriceWithDate I take the price for the ticket, usage and currency whose StartDate is on or before the start date, newest first. The comparison goes through date(), so a time of day on either side does not hide a price that starts that same day. When no row matches I return False. The caller can then drop an optional link that has no price. Validity in days runs to the last second of the last day: midnight of the start date plus usage days, minus one second. The inventory has no more-infos, so both more-info walks return False. ValidateSale simply reflects the ticket's Valid flag.

FindValidPrintSupport takes its answer from the device settings' print-support entries. Each entry holds the company, the support, a one-based printer number and a paper-source value. If no entry matches, or GDataProxy has no such support, I return Nothing. Turning the stored source value back into a source needs a lookup on PrinterSource. Elsewhere the machine database needs a EUR currency on first init, FindTaxRate needs a date-ranged read, and GMTicket's link price, label and caution helpers can build on these lookups.

A test should import the kiosk catalogue and price SKI1D in price group PUB on 20 December 2026 for usage 1. It should check that the only additional product is INSUR/1. With no access control, unit and total should be 52 and 61. With DTA access control and a running transaction they should be 49 and 57.5. That pins the caution and mandatory link being added and the unpriced optional link being left out.